When an image document is saved and reopened, objects do not keep their identity: the saved object carries no id, so a reloaded object gets a fresh one. Anything that refers to another object by id, such as text attached to a path, can lose its link after a round trip. The auto-fit setting on text objects is also not saved, so it is lost on reload. Both should survive saving and reopening.

When the editor builds a BptiObject from each EditorObject, it copies the type, position, size and the type-specific properties. For text it already copies AttachedPathId, PathTextOffset and PathTextReverse, yet the object's own Id is never written, and AutoFitText is left out. That means an AttachedPathId in a saved file points at an id that nothing on reload will have. So I set Id from obj.Id.ToString("N") and copy t.AutoFitText in the text case. The BpttSerializer needs the same Id on write, plus a Guid.TryParse on read so that files without an id, or with a bad one, keep the freshly generated id and do not fail. AutoFitText also has to be read back; I still need to check that the load path restores it. The "N" format has to be used on both sides. The attached path id is presumably written in the same form, but I should confirm that.

While in this partial class I am also clearing out fields that are declared twice across the partial files, such as _loadedFileName, _loadedFileId and _hasFileHandle. Each field should be declared in one place only. The using for QualaRix.Services goes too. A test should save a document holding a path and text attached to it, with AutoFitText set, reload it, and check that the ids, the attachment and the flag all match. It should also load an object with no id and check that the load still works.